When a player taps a resident that is standing idle, the resident plays its tap action. If that action gets cut short by the resident's next idle pause animation, the resident never walks again. A cancelled tap action should let the resident resume moving normally.

Today PlayOneShotAction in ResidentsAI sets isPlayingOneShotAnimation to true before calling residentAnimation.PlayOneTimeAction. The callback clears the flag only when isFinished is true. If the action is cancelled, for example when the wait animation of doNothing starts the next one-time action, the callback reports false and the flag stays set, so movement stays halted. The existing comment even says this.

The fix is to clear the flag in the callback whether or not the action finished. Once that happens, ordering matters. Starting a new one-shot while another is running probably cancels the old one and fires its callback synchronously, and that would clear the flag we just set. So I set the flag after the PlayOneTimeAction call. The test builds a resident with a disabled ResidentAnimation holding a single "bow" action and no route. It taps the resident while idle, runs a few frames, and asserts that MoveSpeed is back to 1.